The DirectShow playback methods take the target panel in a parameter called `type`. That name makes it look like a kind or mode selector, not the window the video is drawn into and that receives graph notifications. Anyone reading `PlayFile(string filePath, Panel type)` or `SetRenderWindow(Panel type)`, or seeing it in IntelliSense, has to open the body to learn what it is for. Please give the parameter a name that plainly means "video output surface". Behaviour must not change, and callers that pass the panel by position should keep compiling.

In `SetRenderWindow` and `PlayFile`, the `Panel` argument has three jobs. Its `Handle` becomes `m_objVideoWindow.Owner`. Its `ClientRectangle` supplies the left, top, width and height for `SetWindowPosition`. Its `Handle` is also the notify target passed to `m_objMediaEventEx.SetNotifyWindow` with `WM_GRAPHNOTIFY`. In every case the panel is the video output surface, so `type` describes the wrong thing. The code is fine; the name is the problem.

I'm renaming the parameter to `vout`, short for video out. A longer name like `videoPanel` would also work, but `vout` is short and matches the role. I also considered giving the panel to the class once, through a field or a constructor, so the methods need no parameter at all. That changes the public shape of the class and how callers use it, and more than a rename belongs in this piece of work. The rename stays inside each method. Every use is in the bodies: the `Owner` assignment, the two `SetWindowPosition` calls, and the `SetNotifyWindow` call. Each one must change, or the build fails. The comments about `m_objVideoWindow` needing to be non-null and about `CleanUp` clearing the notify target stay as they are, and they are still correct.

Positional callers are unaffected. A call using a named argument such as `type: somePanel` would break. Such calls probably don't exist, but I still need to search the solution for `type:` near these two methods before finishing. The XML doc comment on `PlayFile` has a `<param filepath="path">` tag that doesn't document the panel, so there is no doc text to update for it. No new test is needed because behaviour doesn't change. It is enough that the project builds, and that a quick manual run shows video still drawing into the panel, still filling it after a resize through `SetRenderWindow`, and graph events still arriving.